The clang-format settings synchronizer still expects the old indentation settings object and the old "No"/"Yes" names for newline modes, while the rest of the code has moved to the shared EditorPreferences struct and to the renamed newline modes. Callers should be able to hand the synchronizer the editor preferences they already have. The generated .clang-format file must keep reflecting the user's tab size, indent size and tabs-versus-spaces choice, and brace wrapping must follow the statement formatting settings as before. Otherwise the file drifts from what the editor actually does.

Today SynchronizeSettings and the ClangFormatOptions constructor both take an IndentationSettings value and store it in the readonly `indentation` field. When the options are written, TabWidth comes from its TabWidth, the three indent-width keys (ConstructorInitializerIndentWidth, ContinuationIndentWidth, IndentWidth) come from its IndentWidth, and UseTab becomes "Always" or "Never" depending on IndentWithTabs. GetBraceWrappingSetting turns a NewLineMode into a nullable bool: one mode gives false, another gives true, and anything else gives null, which Set(bool?) treats as true only when the key is absent.

The need comes from the types around this class. Editor indentation is now carried by EditorPreferences, which has TabSize and IndentSize. Its tab flag was called ShowTabs, a name that reads like a display option rather than "put tab characters in the text", and it is becoming InsertTabs. That name fits how UseTab uses it. The NewLineMode members the synchronizer compares against are being renamed from No/Yes to Remove/Add. Those names say more plainly what they mean for braces. So the synchronizer no longer matches its callers or the engine enum, and it has to follow them.

I could keep IndentationSettings and have callers convert into it. That would mean a second struct holding the same three values under different names, plus a conversion step that someone has to keep in sync. Passing EditorPreferences straight through is simpler. I am keeping the `indentation` field name, even though it now holds preferences, so the rest of ClangFormatOptions stays as it is. The mapping does not change: TabSize feeds TabWidth, IndentSize feeds the three indent-width keys, and InsertTabs picks Always or Never. In GetBraceWrappingSetting, Remove takes the place of No and maps to false, Add takes the place of Yes and maps to true, and every other mode still falls through to null. I will update the doc comment so it names Remove and Add.

The edge cases are the same as before. Tab size and indent size can differ, and they must not be mixed up: TabWidth takes the tab size, and the other three keys take the indent size. Any NewLineMode other than Remove or Add must keep producing null, so an existing brace-wrapping key in the user's file is left alone. Beyond this file, every caller that builds IndentationSettings for SynchronizeSettings or for ClangFormatOptions needs to pass EditorPreferences instead. Any other code that reads ShowTabs, or that uses NewLineMode.No or NewLineMode.Yes, probably needs the same renames, and I still need to search for those.

A test should build EditorPreferences with TabSize 4 and IndentSize 2. It should check that the output has TabWidth 4 and 2 for ConstructorInitializerIndentWidth, ContinuationIndentWidth and IndentWidth. It should also check that UseTab is "Always" when InsertTabs is true and "Never" when it is false. For braces, it should check that Remove writes false, Add writes true, and any other mode leaves an existing key unchanged while adding true when the key is missing.